Images whose EXIF orientation is "mirror horizontal and rotate 270 CCW" (the transposed case) come out wrong after `RotateByExif`. The stored image's left column ends up as the bottom row instead of the top row. Photos tagged this way should display upright, so this orientation needs correct handling.

For `ExifOrientation.MirrorHorizontalAndRotate270CCW`, `RotateByExif` probably combines the flip and the quarter turn in the wrong order, or turns the wrong way. The dimensions still swap as expected, but the picture lands upside down: the stored red left column ends up along the bottom edge. A true transpose maps stored column x to row x, so that column must become the top row. I plan to express this case as a horizontal flip followed by a 270-degree rotation, matching how the enum name reads. I will also check that the sibling transverse case, and the plain rotate cases, still agree with it.

The test reuses the `SaveImage` fixture, which probably writes a small image with a red left column and blue elsewhere. It should check that the result is 2 pixels wide, so the axes swapped. It should check that a top-row pixel, `image[1, 0]`, is red. It should also check that a bottom-row pixel, `image[1, 3]`, is blue. Testing both ends is what tells a correct transpose apart from the inverted result.